Several test classes each carry their own fake adapter transport, with the same overrides copied from one to the next. They differ in small ways: some return one fixed text for every read, and some make the caller append the adapter's line ending. One shared, reliable way to replay recorded adapter replies is wanted, in either the text or the binary dialect. It should allow several text replies in a row. Separately, a test's main window should not inherit message-box answers or recorded messages left by an earlier test.

Today LiveDataTests has a private ReplayAccess, TerminalTestDataVinTests has a private ScriptedTransport, and another test file builds protocol objects from Line.Text and Line.Bytes. The copies are all DataAccessBase subclasses with empty Open, Close, Write and Flush overrides and a byte Queue for Read. The text side holds a single string, and ReadToStrWithException returns it on every call. So a protocol call that reads twice gets the same reply twice. Callers also have to remember to end each reply with "\r\r>" the way the adapter does.

I'll put one internal sealed transport next to the shared harness, with two static factories: one for the text dialect and one for the binary dialect. The text factory queues each reply with "\r\r>" appended and hands out one per read. A multi-frame reply still goes in as one string with inner "\r" separators, which matches what the K-line live-data test already passes. The byte factory takes ints, so tests can write 0xE9 and similar literals without casts, and narrows each to a byte. Both factories call Harness.Logger() first, since LiveDataTests called it before building a protocol object and that probably matters to the protocol classes. With that in place, the private copies go away, and the existing tests switch to the factories without changing their expected values.

In the MainWindow constructor, before the form is created, I'll reset Ui.Answer to DialogResult.Yes and call Ui.ClearMessages(). The UI thread lives for the whole test run, so without this an answer or a recorded message from one test carries into the next. The rewritten tests for fuel status, freeze-frame DTCs and the load fraction should still pass unchanged against the shared transport. If a read outruns the script, the transport fails with an exception from the empty queue instead of quietly repeating the last reply.